Nothing checks what happens when someone types a profile description into the app's text-input popup and then presses "Annulla". The wanted outcome is a test showing that a cancelled popup returns no value, so that text typed before cancelling is never saved.

The app asks for text through app.Messages.Input<string>, giving it a title, a confirm label, a cancel label and a default value. It shows a One.Forms.PopupInputPage whose PopupInputPageViewModel holds the typed Value. The existing J-numbered tests in PickerHomeAndInfoJobsTests drive other flows, but none of them cancels this popup after typing. The risk is that cancelling hands back the typed text, or the default "Predefinita", when it should return nothing.

I plan to drive the popup directly rather than through JobsApp.Tap. The popup is not on the navigation stack, so I take the top entry of the Xamarin.CommunityToolkit PopupStack. On the UI thread I set Value to "Nord", then execute the TapGestureRecognizer command on the label named LabelCancel. The test then asserts that input.Result is null. Awaiting the task is probably unnecessary if cancelling completes it synchronously; that still needs a check. No production code has to change.